The capacity accessor on the limit type, and the methods of the browser event interface, have meaningless hex-like names; the event methods even share one overloaded name. Callers like the limit holder and the tests are hard to read. Give them descriptive names that say what each returns or handles.

This class assigns CurrentLimit in two places, the constructor and SetLimit, and each time it reads LimitCapacity from the limit through an accessor named __n62b218a7a977a3c8cf4c5654. That accessor only returns CapacityValue, so its name hides what it does. I'm renaming it to GetCapacity on the limit type and updating both call sites here. Behaviour stays the same: capacity is still read only when a limit is assigned, and SetLimit still raises Changed afterwards.

The same kind of cleanup is needed on IBrowserEvents. There, overloads that share one name map to different DispIds. I'll give each its DWebBrowserEvents2 name, for example CommandStateChange, OnQuit and BeforeNavigate2. That means updating the explicit implementations, the doc comment about overloads, and the test that calls CommandStateChange. The DispId attributes stay as they are, so dispatch is unaffected. The existing test that checks CanGoBack and CanGoForward after CommandStateChange should still pass. Any other callers of the old accessor name still need a look.